The FacturarAlbaranesTests check of the invoice subtotal finds the invoice by client 2000 and an id above 1. Another test now adds a second open invoice for client 2000 to the shared database, so this query can land on the wrong row. The check should fix on the invoice that holds note line 1, whatever else is stored.

Right now the subtotal assertion in FacturarAlbaranesTests reads SubTotal from FaVenta where idCliente = 2000 and idFaVenta > 1. That holds only while this test's invoice is the one matching row. The new AnadirAlbaranTests sits in the same "BaseDatosAlbaranes" collection and inserts FaVenta 2200 for client 2000, so the two tests probably share the database. Depending on run order, the query can return two rows, and Numero would likely read whichever comes first. The 20.0 expectation would then fail at random.

I could add idFaVenta <> 2200 or count invoices from before. That just swaps one hidden dependency for another. It is better to reach the invoice through its own data: the FaVenta whose idFaVenta is on the FaVentaLin line with idAlVentaLin = 1. The preceding assertion already expects two FaVentaLin rows for note lines 1 and 2 together, so the subquery should return a single row. The test stays the same otherwise, and it should still pin down a subtotal of 20.0 for the invoice that takes line 1.